In the player decode test, the last hex fragment packs three fields into one uncommented run. The other fields each sit on their own commented line. Readers cannot tell where one field ends and the next begins. The test data should read field by field, with the bytes unchanged.

The test builds its input by concatenating hex fragments, and each fragment carries a comment naming the field it encodes: offlineBaseData, setData, skillKeys. The final fragment breaks that pattern. It is one long string holding the hook settings, the function list and the client config together, with no comment. Anyone changing or checking those fields has to count bytes by hand to find the boundaries. The assertions after it, such as the id, exp and gold checks, rely on the whole payload decoding correctly, so a mistake there is easy to make and hard to spot.

I'll split that run at the field boundaries into three fragments. Each gets a comment: hookSetData with meltQcolor 1 and 2, functionList with "bag" open, and clientConfig with one KeyValueStruct. The concatenated string must stay byte for byte identical, so decoding and every existing assertion behave the same. I'll check that the three pieces join back to exactly the old run. I'm not re-encoding or reordering anything. Assertions on these three fields probably belong alongside, and I still need to look at what the rest of the test already covers.